When a row limit is passed to these two queries, Oracle returns an arbitrary set of matching rows and sorts only those. Callers asking for the top N expect the N newest records by REGDATE, so the limited results are currently wrong.

In both methods, a positive topnum adds TOPNUM as a parameter and appends "and rownum<=@TOPNUM" to the existing filter. Then " ORDER BY REGDATE DESC " is appended. Oracle assigns rownum before ORDER BY runs, so the limit takes whichever topnum rows come first and only then sorts them. Simply moving the ORDER BY ahead of the rownum condition is not valid SQL. The standard fix is to wrap the filtered, sorted query in a subquery and apply rownum<=@TOPNUM on the outer select. The original filter stays inside the subquery.

The trailing ORDER BY append is untouched, so the outer query sorts again by REGDATE DESC. That is redundant but harmless, because REGDATE is still projected through select *. When topnum is not positive, the query is unchanged. Both methods need the same edit. A test should insert more than topnum rows with distinct REGDATE values and check that exactly the newest topnum come back, in descending order.